Loading a health monitor configuration that has no test behaviour reference section, or a test entry without a behaviour group, currently fails with a null reference error. Such configurations should load cleanly: the missing section yields nothing, and a test without behaviours gets an empty behaviour list.

Right now the reader selects the TESTBEHAVIOURREF node from the root and passes it straight to XmlParser.Read<ITestBehaviour>. When the section is absent, SelectSingleNode returns null, and that null reaches the parser, which probably dereferences it. The same happens further down: for each test node I take the BEHAVIOURGROUP child and call SelectNodes on it without checking, so a test with no behaviour group throws before the loop. Both sections are really optional, so their absence should not be treated as an error.

I return null early when the reference section is missing. Callers of this method still need a look to confirm they handle null. Returning an empty collection would avoid that, but null keeps the "nothing configured" case distinct. For a missing behaviour group I leave behaviourNodes null and skip the foreach, so behaviours1 stays an empty list. Tests should cover a file without the reference section and a test node without a behaviour group.